In the method that builds the usage-statistics XML, the local holding the "modules" element is misspelled "modeles". This makes the code harder to read and search. It should be named correctly, and the XML it produces must stay exactly the same.

The method creates an xstats element carrying the guid. When _allSessions is not null, it builds a "modules" element. For each session it adds an "appsession" child with a date attribute and one "hit" per module/span pair, then attaches the result to xstats. The local variable is spelled "modeles" while the element name is "modules". That mismatch is only a typo, but it reads like a different concept and it breaks text searches for "modules". The same clean-up pass is giving short or cryptic locals clearer names elsewhere, such as aId, RE and s/r.

The fix is a plain rename of the local at its declaration, its Add call inside the loop, and the final xstats.Add. The element name string "modules" does not change, so the serialized output and anything that parses it are unaffected. Nothing outside this method refers to a local, so nothing else has to change. A test, if one is wanted, would pin the generated XML for a sample _allSessions: a stat element containing modules, appsession and hit with the same attributes as before.